The keyword URL edit tool still refers to the old upper-case property names (LINK_URL, MOBILE_LINK_URL) and to a HasPCUrl call written as an extension on the campaign device. The Phoenix keyword and ad property enums are being renamed to a consistent PascalCase scheme. This tool has to use the new names so the project builds, and so its property strings match what the rest of the edit tools send and expect.

This tool lists two editable keyword properties, the PC link URL and the mobile link URL. Each one is keyed by the enum member's ToString() value. GetAvailableSemObjs narrows the list to PhoenixOrderItem objects whose CampaignDevice has a PC URL, but only when the property is the PC link. The ad edit tools are moving to PCLinkUrl, PCShowUrl, MobileLinkUrl and MobileShowUrl. The keyword enum is probably getting the same treatment, which is why I'm renaming the keyword members to PCLinkUrl and MobileLinkUrl. The other tools call DeviceUtils.HasPCUrl(device) as a static helper, so I'll switch to that form here as well. The extension form may no longer compile, and matching the other tools keeps one way of asking the question.

The property key is the enum's string name. Anything that stored or compared the old strings "LINK_URL" or "MOBILE_LINK_URL" will stop matching, so I still need to search for other consumers, such as persisted settings or other tools. The filtering logic itself stays the same: only the PC link property is filtered, and the mobile link passes every object through. A test should check that the PC link key returns only the items whose device has a PC URL, and that the mobile key returns the full list.